The generated SOAP client for the Zenvitia web service (the partial ZenvitiaWebS class) does not compile as a whole. Its parts name handler and event-argument types that nothing defines, and the asynchronous "Completed" events for the ProjectResViewChgTask and Meeting/MeetingType operations appear to be declared more than once across the parts. Callers cannot build against the proxy or subscribe to those completion events. The goal is a proxy that builds, with each event, delegate and response type declared exactly once, so the synchronous and asynchronous calls can be used as generated.

At the top of this part of the ZenvitiaWebS partial class sits a block of event declarations: ProjectResViewChgTaskCompleted, ProjectResViewGetChgTaskListCompleted, ProjectResViewChgTaskCancelCompleted, and the MeetingType and Meeting Get/Add/Delete/Update, attachment and member events. Each one is typed with a matching *CompletedEventHandler delegate. The synchronous methods such as Hello come straight after. The class is split across several files, and these particular events are probably also declared in another part. That would give duplicate-member errors. Meanwhile the delegates and *CompletedEventArgs types they use, COIResponse, and helpers like CancelAsync and IsLocalFileSystemWebService are not defined anywhere.

I plan two moves. First, I put the missing generated types and client members into one new file: COIResponse, the delegates, the event-argument classes, and the On...OperationCompleted callbacks and helpers that no part holds. Second, I take this block of event declarations out of this part. I want each member to live in exactly one place. Hand-merging the parts back into a single proxy file would also work, but it would touch far more code and make later regeneration harder to reconcile. Keeping the parts and filling the gaps is the smaller, clearer fix.

The risk is in what the remaining code still refers to. The new file's OnProjectResViewChgTaskCancelOperationCompleted raises ProjectResViewChgTaskCancelCompleted. The same pattern probably holds for the Meeting callbacks. So every event I drop here has to still be declared in some other part of ZenvitiaWebS, and I need to check each one rather than assume it. If any event exists only in this block, dropping it breaks its callback. In that case it belongs in the new file instead. I also need to confirm that no delegate or event-args type ends up defined both in the new file and in an existing part.

Compilation is the main check. Beyond that, a small test should reflect over ZenvitiaWebS and assert that each of these event names resolves to exactly one event with the expected delegate type. It should also confirm that COIResponse serializes nErrCode and pszResult as unqualified elements of a type in the urn:ZenvitiaWebS namespace. Finally, subscribing a handler to something like MeetingAddCompleted or ProjectResViewChgTaskCancelCompleted should compile, and the handler should receive the matching event-args type.